Two problems show up in the Twitch chat overlay and vote countdown. Viewers can type text containing angle brackets, and it is read as rich-text markup, so a message can recolour, resize or otherwise mangle the chat label and throw it out of step with its black shadow copy. Chat should always appear exactly as typed. The vote timer should also stay held at 10 whenever the current level section has no enemies, so the countdown runs only during combat.

The "hold the timer at 10 when EnemyCount <= 0" check currently sits inside the same enclosing block that fills EnemyVote_VoteResultList with zeros. So it only runs when that block's condition is true, probably once per vote reset, and not every frame. Outside that moment VoteTimer keeps counting down even when the section is cleared, which contradicts the comment. I'll move the MyPlayer/Current_LevelSettings check out to sit just before VoteTimer -= Time.deltaTime, so it is applied on every pass. It keeps the null guards on MainNetwork.MyPlayer and Current_LevelSettings. A test should show the timer staying at 10 across frames while EnemyCount is zero, and counting down once enemies exist.

For chat, FullChat wraps each message in a color tag, and the message body goes in raw. Any "<" a viewer types can open a tag. Escaping every rich-text tag by name would be brittle. Putting a zero-width space right after each "<" stops the parser from seeing a tag, and the text still looks the same. I'll apply the same replacement to FullChatBlack, so the shadow text matches the coloured text character for character. The sender name is still concatenated unescaped, which probably needs a look. Tests should feed a message like "<color=red>hi</color>" and "<b>" and check that they show up literally in both strings.